In MainMenuScene, the music button's SpriteState is declared, then given a fresh default value, then overwritten straight away with musicButton.spriteState. This happens in two places. The throwaway assignments make the code noisier and hide the intent. It should be a single clear initialization, with the same behaviour.

In both places where MainMenuScene touches the music button's sprites, it declares a SpriteState s, assigns new SpriteState(), and then replaces that with musicButton.spriteState. The default construction is dead: its value is overwritten before anything reads it. This is part of a wider cleanup of redundant code, such as needless casts, unused locals and trailing returns. Here I'll declare s initialized directly from musicButton.spriteState in both spots. The existing comment stays, because it matters: SpriteState is a struct, so s is a copy, and it only takes effect once it is assigned back to the button.

Behaviour doesn't change. The copy is still taken from the button before any sprite fields are modified, and the later code that sets sprites and reassigns the state stays as it is. A test only needs to check that toggling music still shows the correct pressed sprite for the on and off states.